On the Audio tab of the screen recorder example form, two controls still have the designer's default names, groupBox1 and label1. Every other control on the form follows a descriptive prefix convention (grp…, lbl…, cbo…), so these two stand out and make the form code harder to read. It is also unclear which group box and which label they are. Please give the audio settings group box and the "Channels" label meaningful names in line with the rest of the form. Layout, text and behaviour must stay exactly the same.

The form's designer code builds an Audio tab, tabRecordToAudio, holding one GroupBox. That group box contains the audio controls: lblDestinationFormat, cboAudioFormat, cboChannels, lblBits, cboBits, lblSamplerate, cboSamplerate, lblBitrate, cboBitrate, lblRecorderMode, chkRecordAudio, cboRecorderMode, lblAudioSource and cboAudioSource. It also holds one label whose Text is "Channels". The group box is still called groupBox1 and the label label1, in the field, the property, the Name string and the designer comments. Everything else on the form has a descriptive name, including grpRecordToVideo on the video tab.

The fix is a rename and nothing more. groupBox1 becomes grpRecordToAudio, which mirrors grpRecordToVideo. label1 becomes lblChannels, which matches the label's text and its neighbour cboChannels. I am leaving every property value alone, so positions, sizes, TabIndex, TabStop and Text stay as they are. The rename covers several places:
- the instantiation in InitializeComponent;
- SuspendLayout, ResumeLayout(false) and PerformLayout on the group box;
- the Controls.Add calls on the tab and on the group box;
- the property block that sets each control up;
- the Name strings;
- the backing fields _groupBox1 and _label1, together with their property wrappers.

Each of those wrappers has a getter and a setter marked MethodImpl(Synchronized). I am keeping that wrapper shape and only renaming it. Another option would be to collapse these two into plain fields. I am not doing that, because every other control on the form uses the same wrapper pattern, and changing just two of them would make them inconsistent in a different way.

The Name string matters. WinForms uses it at runtime for lookups such as Controls.Find or Controls[...] with a string key, and for resource keys. Changing "groupBox1" to "grpRecordToAudio" and "label1" to "lblChannels" would break any code that looks these controls up by name. I don't know of such code. Still, I need to search the project for both string literals before I change them.

The rest of the project also needs checking. The form's logic code may reference groupBox1 or label1, perhaps to enable or disable the audio group when chkRecordAudio changes. Any such reference would stop compiling once the property is renamed. There may also be a .resx file with keys tied to the old names, for example if the form is localized. I will grep for groupBox1, label1 and their underscore-prefixed fields before calling the rename done. Both names are generic, and the grep may turn up hits in other forms. Only references that resolve against this form should change.

Behaviour should not change at all. The Audio tab should look the same. Its controls should sit in the same parent with the same z-order, which depends on the order of the Controls.Add calls, and I am keeping that order. A useful check is a small UI or reflection test: create the form and confirm that tabRecordToAudio has exactly one child named grpRecordToAudio, with location (2, 3) and size 413×270. Then confirm that the group box contains a control named lblChannels with Text "Channels" at (205, 207), and that nothing named groupBox1 or label1 remains in the control tree. At minimum, the project should build and the designer should open the form without errors.